The kiss and perf pressure baselines, 42 and 53, are written out as literal numbers in several places: legacy profile migration, calibration saving, and the custom media type editor. If one copy drifts or gets retuned, the stored offsets stop agreeing. The baselines should be defined once and every conversion should read from that one definition.

In MainWindow's migration of legacy profile items, an absolute stored pressure becomes a modifier. When KissPressureModifierRaw is null and LegacyDefaultKissPressure holds a value, the code subtracts a hard-coded 42.0 and then the legacy offset's KissOffset. The perf side does the same with 53.0. The same literals show up in the legacy offset computation, in the calibration flow that turns the chosen pressures into profile or media modifiers, and in the media editor. The editor adds them when it shows the sliders, resets to them, and subtracts them when it saves. Every one of these must agree, or a value migrated in one place would be read back wrong in another.

My plan is to have each site refer to PressureModel.BaseKissPressure and PressureModel.BasePerfPressure rather than keep a local constant in each file. That gives one definition that every conversion shares. This migration is one of those sites. It still runs only when the raw modifier is null, so a profile that is already migrated stays unchanged. The PressureModel definition itself still needs checking, to confirm it holds 42 and 53. A test should take a legacy kiss pressure of 45 with a zero legacy offset and expect a kiss modifier of +3. A second test should migrate an item twice and confirm nothing changes the second time.